Three places in the UI setup lay out a fixed set of plain buttons in a row or column: the menu tabs, the SNS share window, and the lower part of the options window. Each does it with a one-line loop that writes its name array twice and finds every button's position by looking up its index in a second copy of that array. This is hard to read, and the two copies can drift apart when a button is added or renamed. I want these groups declared once, with the same positions they have now.

Right now each of the three sites runs a foreach over a literal string array and computes the offset with Array.IndexOf on a second identical literal. The tabs start at x = -240 and step by 120 at y 0. The share buttons sit at x 0, starting at y 200 and stepping down by 100. The help, tos, sct and privacy buttons start at y -100 and step down by 80. The duplicated literal is the real problem: edit one copy without the other and IndexOf returns -1, quietly placing the button one step before the first slot instead of failing. It also does a linear search per item for something a loop counter already gives.

I'll add a small static helper that takes a parent transform, a starting x and y, a per-step dx and dy, and the names as a params array, then calls Button for each with x + dx*i and y + dy*i. A single start-plus-step form covers both the horizontal and vertical cases, so I don't need separate row and column helpers. The names appear once, and order alone sets position. Button's return value is dropped, which matches the current loops, since none of them keep it. Buttons that need extra setup, such as shareIcon with CloseSnsWindow, optionIcon, and the Switch calls, stay as they are.

The resulting coordinates must come out identical. A check should confirm that each named button in the three groups ends up at the same local position as before, for example foodIcon at (-240, 0) and shopIcon at (120, 0), lineButton at (0, -100), and privacyButton at (0, -340).